The joist-rib dialog lays out only one family of parallel ribs over the selected slab, and that is all it writes to the model. Engineers also need the rest of a ribbed slab from the same dialog. That means ribs along slab edges where no beam runs, a stiffener crossing long ribs at a chosen offset, an optional second rib direction with its own spacing and width, and hollow blocks filling the bays. Each layer should be switchable and previewed, counted in the status line, and deletable by selection. The extra ribs should be placed together with the main ones, and the blocks should be placed on their own.

Today Recompute builds a single RibPlanResult from BuildInput and hands it to ShowPlan. ShowPlan gives the preview the polygon, the ribs and the along-edge index, and writes one status sentence. DeleteSelected removes the selected rib indices from plan.Ribs, and PlaceRibs passes that one plan to RibWriter.Apply. Nothing else about a ribbed slab can be produced. The settings pane has no controls for it, and the preview and writer are only ever given one list of segments.

I'll keep every layer as its own field beside plan: perimeter and coveredEdges, stiffeners, dir2 and blocks. Each one is reset on every recompute and stays empty or null while its check box is off. That way the main rib plan stays untouched and each layer can be previewed, counted and deleted on its own. Perimeter ribs come from PerimeterBeams.ClassifyOuter against beams.Strips. The tolerance is half the fallback width plus 0.05, with a floor of 0.08. Stiffeners come from StiffenerGeometry.Build on the finished ribs and apply only when the plan is Ok. For the second direction I won't write a separate layout engine. I'll reuse RibGeometry.Build with the same input, turned 90 degrees and given spacing2. Hollow blocks need to know where ribs and stiffeners are. So I'll turn the stiffener segments into strips of half the rib width through BoundaryBeamQuery.StripsFromSegments and pass those in, together with dir2 and ribWidth2 for the two-way case.

Placement follows what the user sees. All rib-like layers are concatenated into one RibPlanResult for RibWriter.Apply, so joints and duplicates are handled in a single pass. A failed plan passes through unchanged so the writer reports its error as before. Blocks are not frames, so they go through a separate Btn_PlaceBlocks button backed by HollowBlockWriter.Apply. That button is enabled only when HollowBlockWriter.HasGraphicsApi(host) says the host can take them.

Some edge cases need care. dir2 can fail on its own, so its status shows the error rather than a count. When the stiffener box is checked but no rib qualifies, the status names StiffenerGeometry.MinMainRibLength instead of saying zero. Block warnings are reported by count plus the first message. DeleteSelected now has to remove from four lists using indices from the preview. I'll factor a generic RemoveAt that walks sorted indices backwards, and report preview.SelectedCount rather than the rib count. The status line carries more sentences now, so I'll make it taller, 96 instead of 64. Every new numeric and check control triggers Recompute.

The preview needs changes too. SetData has to take blocks, perimeter, covered edges and stiffeners. It also needs a SetDir2Ribs method and per-layer selection getters, and that work still needs doing there. New resource strings are needed for the labels, check boxes and status messages.

Tests should pin these behaviours down. Perimeter ribs go only on edges without a beam, and the existing beam frame is not duplicated. A stiffener appears at the given offset on long ribs and is absent when ribs are short. Two-way ribs add their count to the frames placed. The hollow-block count and skip counts appear in the status, and a deleted block is not placed.